Frames returned by the factory do not keep the raw text they were decoded from, so the typed frame cannot show or log the original message or its state. Typed frames should keep that text and describe themselves consistently with the rest of the frame handling.

Today `Factory` decodes into an auxiliary frame and copies fields such as `CheckSum`, `SubCommand` and `TypeOfFrame` onto the typed frame before calling `Parse`. The incoming string is never stored on the typed frame. I am moving general frame handling, meaning the frame states, the stored message, the data slice and a new `ToString`, into a second partial declaration of `MDBinterfaceFrame`. So this class becomes `partial`, and its own `ToString` must go, or the two overrides would clash.

The new `ToString` reads `MessageData`, which takes a substring of `Message` and throws if the text is under 8 characters. `Factory` therefore has to copy `msg` onto the typed frame. The private setter still allows this because it is the same class. The typed frame's state is not copied, so it probably stays at its default value, and that needs a look. The existing test pins the old "Address …" string, so that assertion goes away. A follow-up test could check that a factory-built frame keeps the original text.